On the carpool screen, the trip list handler stays attached to the view model after the view is torn down. Each time the view is recreated, another handler is added. Old handlers keep repopulating layouts from destroyed views, and the old views are kept alive longer than they should be. Each time the view is created, exactly one live listener should react to listing changes, and none should remain once the view is gone.

Right now OnCreateView subscribes an anonymous lambda to ViewModel.PropertyChanged. The lambda rebuilds the scheduled or recent trip layouts when ScheduledCarpoolListings or RecentCarpoolListings is raised. Because it is anonymous, nothing can ever unsubscribe it. The view model probably outlives the fragment's view, since fragments recreate views on back-stack returns. So every recreation stacks another closure, and each one holds onto the old layouts. I'll store the handler in a field so it can be removed. In OnDestroyView I detach it when both the field and ViewModel are non-null, null the field, then call the base. In OnCreateView I also remove any existing handler before assigning the new one, in case OnCreateView runs twice without a destroy in between.

Weak events or tying the subscription to a binding set would be heavier than this file needs. The ViewModel null check matters because it may already be cleared during teardown. A test should create the view, destroy it, recreate it, then raise ScheduledCarpoolListings. It should confirm that PopulateTripsLayout runs once, against the current layout only.